When the player tells an apology, the Persuasion difficulty shown on the event card can differ from the difficulty that actually decides the outcome. This happens because the difficulty is rolled again when the check resolves. The card should show the same difficulty that the check really uses, so the player can trust what they see before they roll.

Right now `OnDo` calls `GetDifficulty()` to pass a value to `EventCardManager.CardSkillCheck`. Later, `Complete(int roll)` calls `GetDifficulty()` again for `character.SkillCheck`. The doc comment on `GetDifficulty` already says it rerolls on every call, so the card value and the resolving value are two separate rolls. I can't tell from this code whether the non-player branch in `OnDo` goes through `Complete` too. If it does, it also rolls twice, even though it shows nothing.

I'll roll once at the start of `OnDo`, store the result in a private field, and use that field for both the card and `Complete`. Rolling inside `Complete` and reusing it won't work, because the card is shown before `Complete` runs. A field rather than a local is needed because `Complete` runs later as a callback. If this reaction is ever reused, `OnDo` sets the value fresh each time. I'll rewrite the `GetDifficulty` comment so it describes the new flow. A test should stub the difficulty roll to return different values on each call, then check that the difficulty given to `CardSkillCheck` equals the one given to `SkillCheck`.